System font enumeration is unreliable on both desktop platforms. On Windows, the native call that walks installed font families is declared with a different argument list than the system function expects. That can corrupt the call stack or trip the runtime's stack-imbalance check. On macOS, the request for the available-font collection is meant to drop duplicate faces, but the option is not passed in a form the system understands. The result can be duplicates or a failure. Both paths should list installed font families correctly and without crashing, with no duplicate entries on macOS.

On Windows, the font list comes from EnumFontFamilies, which is called twice: once with a family name in nativestr and once with IntPtr.Zero to enumerate every family. The declaration passes five arguments, ending in a uint dwFlags, and both call sites supply 0 for it. dwFlags belongs to the extended variant, EnumFontFamiliesEx. The plain EnumFontFamilies takes four parameters: hdc, the family name, the callback and lParam. Under stdcall on 32-bit, the callee pops four arguments while the marshaller pushed five, so the stack is left unbalanced. At best the debugger raises a PInvokeStackImbalance; at worst later code misbehaves. On 64-bit the extra stack argument is probably ignored, which would explain why the bug can go unnoticed.

I considered switching to EnumFontFamiliesEx, since it actually has the flags argument. That would mean building a LOGFONT and changing what the second argument means. The existing code already uses the family-name-or-null semantics of the plain function, and the callback signature should stay the same. Dropping the stray parameter from the declaration and from both call sites is the smaller and correct change.

On macOS, CTFontCollectionCreateFromAvailableFonts expects a CFDictionaryRef of options, but the code passes noDuplicatesAttribute directly. That value is the remove-duplicates key, a CFString, not a dictionary. Core Text will either ignore it or treat a string as a dictionary, so duplicates are not removed reliably. The fix is to build a real one-entry dictionary that maps that key to a CFNumber holding 1. For this I need P/Invoke declarations for CFNumberCreate and CFDictionaryCreate. I pass null key and value callbacks, which avoids loading the kCFTypeDictionary callback data symbols. The dictionary then neither retains its contents nor compares keys by value, only by pointer. That should still work because Core Text looks the option up with the same constant pointer, though I may revisit it if lookups fail. CFNumberType.kCFNumberIntType is probably already defined elsewhere in the project; I still need to check that it exists and holds the correct native value.

On ownership, the options dictionary and the number are both created by us. I release them once the collection exists. Because the dictionary does not retain its entries, the release order does not matter, and I guard each release against a null return from the create calls. The collection is built synchronously, so releasing the options afterwards is safe. Elsewhere, the declaration of CTFontCollectionCreateMatchingFontDescriptors names its parameter _options even though it receives the collection. That is only a misleading name and can stay as it is.

A test should enumerate all families on Windows under a 32-bit process with the stack-imbalance check enabled and confirm no error is raised and the list is non-empty. It should also look up a single known family by name. On macOS, the test should assert that the returned family map has no duplicate faces and that repeated enumerations succeed.